In the data-access class for the Rentero manager, three query methods each look up the caller's security ID through ADManager and keep it in a local variable called param_name. The name says nothing about what the value is, and it is easy to mix up with the parameter-name constant it is passed alongside. I want the variable in each of these methods renamed to say plainly that it holds the user's key. Behaviour, SQL and parameter binding must stay exactly as they are. The point is only to make these methods easier to read and maintain.

Each of the three methods follows the same pattern. It creates an ADManager and calls getSecurityIDOfUser, in two places with person.UserName and in one with personName. It stores the result in a string named param_name. It then builds a SqlParameter bound to PARAMETER_NAME__USER_KEY, using (object)param_name ?? DBNull.Value so that a null ID becomes a database null. The local holds the parameter's value, not its name, so param_name misleads right next to a constant whose job really is to be a name.

I'll rename the local to userKey in all three methods. That lines it up with the USER_KEY suffix of the constant it feeds and with what the value actually is. I'm keeping the change purely local. Each variable is scoped to its own method, so it doesn't collide with anything else. The initial string.Empty assignment, the null-coalescing to DBNull.Value and the parameter constant all stay as they are. I could pull the repeated lookup-and-bind into a shared helper, since the three blocks are nearly identical. That would touch method structure, though, and go beyond a readability fix, so I'll leave it for another time.

Nothing outside these methods should reference these locals, so no other code needs to change. It's still worth a quick search in this file for any leftover param_name, so the rename isn't half-done. Since behaviour is meant to be identical, existing tests around these queries should pass unchanged. If I want something to pin it down, a test that a null security ID still binds DBNull.Value to the user-key parameter would catch any slip in the rewritten expressions.